The sound container builds its custom rolloff curve with a bare literal 5 for the number of curve keys. Nothing says what that number means, and it cannot be tuned without hunting for it inside the setup code. I want the key count to be a clearly named value that is easy to find and adjust, with today's behaviour kept as the default. While in this code, the monitoring and null-check code should also read cleanly: no redundant casts and no meaningless local names. The audio must sound exactly the same afterwards.

Today the setup path sets spatialBlend and the min and max distances. It then calls RolloffCorrection.GenerateCurve(minDist, maxDist, 5) and switches the source to AudioRolloffMode.Custom. The 5 is the only thing that sets curve resolution, and it sits inline with no name. Anyone tuning falloff has to know that this argument is a key count, and any other call site would have to repeat the literal. The fix is to pass a named value, rolloffCurveNodeCount, kept at 5 so the generated curve is identical. I am naming it instead of computing a count from the distance range. A computed count would change how existing sounds fall off, and this task asks for no audible difference.

The same file is full of `(bool)soundSource` and `(bool)soundContainer` casts. These are Unity objects, so the implicit bool conversion already returns false for both null and destroyed objects. The explicit cast adds nothing, and dropping it keeps the same semantics in SetClips, Stop, Pause, AttachTo, MonitorUpdate and the client update loop. In RequestMonitoring, `num` becomes `index`. The logic stays the same: find the first null slot with FindIndex, append if there is none, otherwise reuse the slot, and return the slot number. In the backward loop over soundsToMonitor, `num` becomes `i`. The loop still runs from Count - 1 down to 0, so slots nulled by ResignMonitoring during iteration are tolerated.

GenerateCurve gets the same treatment: `num`, `num2` and `num3` become epsilon, step and distance. The `(float)` cast on keyCount - 1 can go because the numerator is already a float, so the division stays floating point. The loop bound stays maxDistance + epsilon, so the final key at maxDistance survives float drift. The gain formula ((d-max)/(min-max))² and the key time distance / maxDistance are unchanged.

Edge cases sit mostly with the count. A count of 1 makes keyCount - 1 zero. The step then becomes infinite, or NaN if min equals max, and the curve would be a single key or worse. Whoever exposes or changes this value should keep it at 2 or more. Also, if minDist equals maxDist, the step is zero for any count of 2 or more and the loop would never advance. That risk already exists and does not depend on this change, but it is worth a look at the call sites.

A test should pin down that the curve built during setup has the same keys as before. For a 50..200 range with 5 keys, times and values should be unchanged, with a step of 37.5 and a value of 1 at minDistance and 0 at maxDistance. It should also confirm that Stop, Pause and monitoring still skip a destroyed AudioSource without throwing. Finally, it should confirm that freed monitoring slots are reused rather than new ones appended.